The Facebook login does not survive a restart of the game. The tests fake a logout by resetting the Facebook SDK's current access token through reflection, both to simulate a new device and to clean up afterwards. A player who has connected should still be connected, with their name and score, after the game starts again. A fresh device using the same game server should get a new account until Facebook finds the linked one. Whatever the player changed should also be saved when the program quits.

Right now `SocialTests` relies on `LogOutOfFacebook`, which sets `AccessToken.CurrentAccessToken` to null by reflection. It is called in `finally` blocks and just before switching `PLAYERPREFS_FILE` to `secondDevice`. So the login probably lives only in process memory. It outlives `Player.Setup` inside one test run but would be lost on a real restart, and a "new device" only looks new because we wipe it by hand. I want the login kept in the saved game. Then a second `Start()` stays connected, and swapping the prefs file alone makes a fresh device. For that to hold, the game-server state has to sit apart from the prefs. `Game` should give each test its own `PLAYFAB_FILE` next to its prefs file, so the server is shared between the two devices but not between tests. With both of those in place the reflection hack and the `Facebook.Unity` import can go. The wiring behind this in the other files still needs a careful look.

The test should pin down the restart case: after `Start()` and a few frames, `nameText` reads "Test User" and `scoreText` shows the high score. It should also pin down the new-device case: `data.highScore`, `coins` and `adsRemoved` all start empty until `facebookConnectButton` links the account. The edge case is that the second device must not pick up the first device's login. Separately, a first-run test should drive `Player.Main` to `quit` and check that a muted sound setting and the coins are there on the next start.